When the skins menu has no unlock button configured, which the class is supposed to allow (issue 28), browsing to a locked skin breaks the menu. It should show the skin as locked, with its unlock cost, and let the player keep browsing.

When the selected skin changes, SkinsMenuController updates its buttons. It sets playButton's lock state, then calls unlockSkinButton.SetLocked with the inverse of the item's lock state, then shows or hides costPanel. The unlock button is dereferenced without a check. A menu set up without it probably throws a null reference at that call. Execution then stops before costPanel is updated, so the cost never appears. The simplest fix is to guard that one call with a null check and leave playButton and costPanel exactly as they are. I could have required the button, but the class is meant to allow its absence. I should still check whether other paths that use unlockSkinButton, such as its click handling, need the same guard.

The test sets menu.unlockSkinButton to null before navigating. It opens the skins menu through SkinsButton and steps right once to reach a locked skin. It then asserts that playButton reports locked and that the rendered output contains "UnlockCost: 1,500". Together these show that the update got past the missing button and still activated the cost panel.